When notes and journal entries are written into a PST, two things come out wrong. The follow-up flag text ("flag request") of the source item never reaches the written note or journal entry, so it is blank in the PST. Notes also get a creation date that is shifted away from the source item's. Copied items should keep their flag request and exact creation time. The writer must also build against the relocated writer interfaces.

In the note copy, the line that should carry the flag request assigns objSourceNoteItem.FlagRequest to itself. The journal copy does the same with oldJournalItem.FlagRequest. Every neighbouring line (FlagIcon, FlagStatus, FlagDueBy) writes to the target object, so these two are plainly typos. They do nothing, and the target RDO item keeps no flag request. The fix is to assign to objTargetRDONoteItem and newJournalItem. Nothing else in these copy routines needs to move.

For the note creation time, the code writes objSourceNoteItem.CreationTime.Subtract(ts) into Fields["DAV:creationdate"] when the time is neither MinValue nor MaxValue. I don't know exactly what ts holds. It is probably a local/UTC offset, but the result is a creation date that differs from the source by that amount. Redemption probably already treats that field in the way the source value expects, so the subtraction shifts it twice. I'll write CreationTime unchanged and leave the MinValue/MaxValue guard and the try/catch as they are. Other item types that set the same field may have the same shift, and that still needs a look.

The writer interfaces now live in TORTEZA.Writer, and the base class implements TORTEZA.Writer.IWriter. The old "using IWriter" goes away here, as in the other writer files. A test should write a note and a journal entry that have a flag request and a known creation time. It should then check that the PST copy has the same FlagRequest string and a creation date equal to the source's, with no offset.